The slime boss script keeps its upcoming attack choice in a field called `i`, which reads like a loop counter and hides what it actually means. Give it a descriptive name so the attack-selection logic is easy to follow and maintain, with no change in behavior.

In `BOSSslimeai`, the int field `i` holds which attack fires next. `Start` seeds it with `Random.Range(1, 4)`. In the update path, once `cd` exceeds `attackTime`, a switch on it calls `attackL`, `attackM` or `attackH`. Each case then rerolls the field with `Random.Range(1, 4)`, resets `cd` and picks a new `attackTime`. Since the integer overload of `Random.Range` excludes its upper bound, the value is always 1 to 3, matching the three cases. A bare `i` at class scope invites confusion with a local loop variable and says nothing about its role.

I'm renaming it to `nextAttack` rather than adding a comment or turning it into an enum. An enum would be clearer still, but it would change the random selection and the case labels, and this is meant to be a pure rename. The field is private, so only its uses in this class change: the seed in `Start`, the switch, and the three rerolls. I should still search the class for any other bare `i` that refers to the field. Behavior stays identical, so the check is that the boss still cycles through all three attacks in play.